When the main window opens, the renderer's density, gradient and voxel-ID interpolation modes do not necessarily match what the Interpolation menu ticks and the status bar show. The first render should use exactly the modes the GUI displays: trilinear for density and gradient, and nearest neighbour for voxel IDs.

In the constructor, `reinitialize_GUIComponents()` runs and then `stepLength` is taken from `trb_SamplingDist`. Nothing sets `m_DensityInterpolationMode`, `m_GradientInterpolationMode` or `m_VoxelIDInterpolationMode`, so they keep whatever default the fields start with. The menu ticks and status-bar panels such as `sbp_DenityMode` advertise trilinear density and gradient and nearest-neighbour voxel IDs, so the first render can disagree with what the user sees. I will assign `InterpolationSW.BY_TRILINIEAR` to the first two and `BY_NEARESTNEIGHBOUR` to the voxel-ID mode. This needs a using for the `RenderCalculations` namespace.

I set them in the constructor next to `stepLength`, which is already synced to its GUI control there. Putting them after `reinitialize_GUIComponents()` probably keeps that call from overwriting them, but I still need to check what it touches. A test should load a volume with a gradient and pick trilinear density, then nearest neighbour, rendering after each. It should check that the two images differ and that the density status panel reads "Density: NN".